A deployment resource cannot say anything about ITSM change requests. Users who gate deployments on change management need each deployment to record its change request settings, so that downstream handling can see them and act on them at deploy time.

Today DeploymentResource holds per-deployment options such as FailTargetDiscovery, UseGuidedFailure and Priority, but nothing about change requests. The ITSM settings type already lives in CalvaDor.MessageContracts.Features.Itsm, so I can reuse it here rather than define a parallel shape. I'll model it as an array, because a deployment may plausibly face more than one change-request configuration. One boolean or a single object would not cover that.

I'll default it to an empty array, not null. Then resources that never set it, including ones probably built from older callers or deserialized without the field, still behave, and consumers can iterate without null checks. The pieces that map or persist this resource probably need to carry the new property through, and that still needs a look. A test should pin down that a new resource starts with an empty, non-null ChangeRequestSettings, and that values round-trip through serialization.